ConfigEditor exposes the definition file extension and the definitions folder under the cryptic names `ei` and `ej`. The editor, the link definition form and the tests all refer to them, and every reader has to look up what they mean. The two members should have self-describing names, and nothing about how they behave should change.

In ConfigEditor, the constant `ei` holds ".sld", the extension for link and replace definition files. The static property `ej` combines ApplicationFolder with "Definitions". FillDefinitions uses both. The ConfigCurrentPath initializer uses `ej`, and LinkDefinitionForm uses them in its Filename property and as the fallback when its constructor gets a blank folder. The tests build paths from them, for example the "Adder - Scaler" link definition they write into the folder and delete afterwards. Nothing is broken. The names simply say nothing. I'm renaming them to DefinitionFileExtension and DefinitionsFolder rather than adding aliases, because keeping two names for one value would leave the confusion in place.

Since the members are public, I rename them outright and update every caller: the form, FillDefinitions, the ConfigCurrentPath initializer, and the test files. That includes the test that creates the folder only if it's missing and deletes it in cleanup. Other projects may reference these members too, so the compiler's errors need a look. The values stay the same, so no test assertions change. The existing tests that find files by the extension and write into the definitions folder already pin that behaviour, and they should pass unchanged after the rename.